The searchable-mailboxes response parser no longer fits the shared response model. It calls parsing helpers and writes to fields the base Response type probably no longer offers, so the class (and its sibling responses) will not build. It should build again and keep reading the response class, response code and message text of an error reply, so callers still see why a search-mailbox request failed.

Today GetSearchableMailboxesResponse reads the ResponseClass attribute through Utility.ParseResponseClassType, only when it is non-empty. It turns ResponseCode into errorCode through Utility.ParseErrorCode and puts MessageText into errorMessage. The class itself does not declare errorCode, innerErrorInfo or suggestedValue, and it reads InnerErrorInfo into one of them, so it depends on the base class supplying them. The sibling responses (GetRulesResponse, GetServerTimeZonesResponse, DelegateUserResponse, DeleteAttachmentResponse) lean on the base class the same way. The base probably now exposes message, responseClass and xmlMessage instead, and the enum parsing lives in Enums.GetResponseClass and EnumConverter.ParseErrorCode.

I could add the old helpers and field names back onto Response. That would spread stale names through the shared type, so I move the callers to the current names instead. I declare the fields the base no longer provides locally and internally: suggestedValue, innerErrorInfo, and errorCode typed as Independentsoft.Exchange.Autodiscover.ErrorCode. It is unclear why the error code type comes from the Autodiscover namespace. I still need to check that EnumConverter.ParseErrorCode returns that type. The non-empty guard on the ResponseClass attribute stays. The other response classes need the same treatment. A test should feed an error reply and check the response class, the message text and the parsed error code. It should also feed a reply with no SearchableMailboxes element and check that the list stays empty rather than null.